The test files still carry the job numbers of the plan they were written against. The file-level comments say "Jobs 16-20" and similar, and each test in the extras file opens with "Job 17:" and the like. Some test classes also have numbered or issue-based names such as Arenas1, Arenas2, Match2 and Mends. Those numbers and issue references mean nothing to someone reading the suite today. The comments and class names should say what each test covers, in terms of the game itself. Then the suite reads on its own, without a lost plan beside it.

The Extras class covers the tutorial, ads between maps, analytics, music and sound, and cameras and effects. Its header opens with "Jobs 16-20:". Each of its documented facts also starts with a job number. AdsBetweenMapsInterstitialThenOurAdClickedToTheStore starts with "Job 17:", TutorialHintsLeadTheHumanThroughATurn with "Job 16:", the analytics test with "Job 18:", the music test with "Job 19:", and the fades, arcs and shadows test with "Job 20:". The rest of each sentence already describes the behaviour. So the prefix adds nothing except a pointer to numbering that no longer guides anyone.

The fix in this file is only to drop those prefixes and capitalise the first word that follows. Everything else stays as it is: test names, helpers such as PressNext, the humanAndCpu and twoHumans arrays, and every assertion. Nothing here changes behaviour. The wording after each prefix is already accurate, so I would rather not rewrite it. Leaving it alone keeps the change easy to review.

The same cleanup has to happen in the sibling test files so the suite stays consistent. The Lobby and Match headers lose their job ranges. The classes whose names carry numbers or an issue reference get names that say what they test. Arenas1 becomes MapMechanics, Arenas2 becomes MapObjects, Match2 becomes CpuAndPowerUps and Mends becomes JoinsAndSlips. Their headers also lose the job ranges or the "issue 4" reference. Renaming classes in xunit changes their fully qualified test names. Any filter or script that selects tests by class name probably needs a look, though nothing inside these classes depends on the old names. I also need to check that the old class names are not referenced anywhere else, such as shared helpers, so the build does not break.

No new test is needed, since the tests still exercise the same behaviour. The check is that the project still compiles and the same set of facts is discovered and passes under the new class names. A quick search for "Job " and "Jobs " in the test comments should come back empty afterwards, so no stray numbering remains.